Loading and saving a level each build the level file path on their own, with the same long inline expression. The file-naming rule is that grid coordinates are joined with no separator, or with an underscore when either coordinate has more than one digit. That rule is written twice, and its explanation sits only in a comment inside the loader. If someone edits one copy and not the other, a level could save to one file and load from another. The rule should be defined once and documented where readers will find it. Current file names must not change.

Right now both LoadLevel and SaveLevel build the path with Path.Combine over Globals.Content.RootDirectory and "Levels". The file name is "L", then X, then an underscore only when Math.Abs of X or Y is 10 or more, then Y, then ".txt". The two expressions are identical character for character. The rule is explained only in an inline comment in LoadLevel, so anyone reading SaveLevel gets no explanation. The real risk is drift. If one copy changes, for example in how it handles negatives or the separator, saved levels stop round-tripping.

I'll move the expression into a private static LevelPath(Point worldGrid) and move the comment onto it as a summary. Both methods will call it. I considered putting the path on Level itself, or exposing the helper publicly. Both methods already take a Point and nothing else needs the path, so a private helper in the same class is the smallest change. The expression moves over unchanged, so behaviour is identical. That includes its quirks: negative coordinates use Math.Abs to decide on the separator but still print their minus sign. Also, without the underscore, names can collide, and that is exactly why the underscore rule exists. I'm not changing either of those here.

No other file needs to change. A test should check that LevelPath maps (3,4) to L34.txt, (1,23) to L1_23.txt and (12,3) to L12_3.txt under the Levels folder. It should also check that a level saved at a coordinate loads back from the same path.